The method that builds a clash moving route decides whether the move is along X by casting the axis value to a number and comparing it with zero. Y is already checked by name. This is hard to read, and it silently breaks if the axis enum is ever reordered or renumbered. The X check should be as explicit and robust as the Y check, and the generated routes should stay exactly as they are today.

Right now the route builder mixes two styles. Every X decision is written as `(ushort)a == 0`, while every Y decision reads `a == Axis.Y`. There are four such X decisions. One is in the vertical descent loop, one is in the final z = 0 point, one is in the `sInterval >= ... ? x : y` short-circuit, and one is in the sideways stepping loop. The cast only means "X" if `Axis.X` happens to have the underlying value 0. That is probably true today, but nothing in this method enforces it. If someone inserts a member before `X` or renumbers the enum, the route quietly keeps the wrong coordinate, and the compiler gives no warning. I will compare against `Axis.X` by name in all four places so that both axes are checked the same way. I am not switching to a `switch` statement or refactoring the ternaries, because the goal is a behavior-neutral readability fix and the existing structure is fine.

I still need to confirm that `Axis.X` really is 0, so that output does not change. For `Axis.ALL`, and for any value other than X or Y, both the old and the new forms probably produce 0 for x. The `ALL` early return after the descent is unaffected. Tests should pin the routes for X, Y and ALL. The X route should keep x through the descent, step it down by `sInterval`, and end at the origin. The Y route should do the same with y. Tests should also cover an evenly dividing z such as 10 by 5, and an `sInterval` that is greater than or equal to the move distance.